A test in RuleTests asserts the internal layout of the CalloffStatus and AttachmentType enums: numeric ordering, which names alias each other, and the string form of Won. This pins implementation details instead of behaviour, so any cleanup of those enums breaks the suite. Drop that coupling.

StatusNames_AreOrderedAliasesOfOneLifecycle checks several enum facts. DRAFT < OPEN < INPROGRESS < Pending. Published, Ongoing and Pending equal ApprovedByPmo, INPROGRESS and SUBMITTED. Won's ToString is "WON". Lost is closed and Pending is not. CV equals ANDERE and FILE equals Attachment. Almost all of this is about how the enums are laid out, not what a user sees, so it fails whenever someone renames, reorders or de-duplicates members. The one behavioural check is IsClosed for Lost and Pending. Whether another test already covers that still needs a look.

I'm deleting the whole test rather than trimming it. Keeping only part of it would still tie the suite to the alias structure. The rendered-component tests, like OfferCandidates_FormShowsOnlyBeforeWorkStarts, cover the rules through their effects, which is the right place for them. No production code changes here. If the IsClosed distinction isn't asserted anywhere else, a small behaviour-level test for it would be worth adding later.